When the content index file is unreadable or holds malformed JSON, its constructor leaves the file open. On some platforms that blocks deleting or rewriting the index, and handles pile up. The file should be released on every outcome, with current parsing behaviour unchanged.

Today the constructor opens a FileInputStream on mIndexPath inside the inner try, and that stream exists only in that scope. An inner handler swallows IOException. When a JsonDeserializationException escapes to the outer handler, mCorrupt is set and any items parsed so far stay in the map. On that path, and probably on a read failure too, nothing closes the stream. I will hoist the variable above both try blocks and close it in a finally on the outer try. A close in each catch could miss a path. A finally covers normal completion and both handlers at once, and it matches the same fix in sibling readers.

The null check covers the case where the open itself fails. If the success path already closes the stream, a second close is probably harmless, but I still need to check that, and whether close can throw here. A test should feed a truncated index, then assert that mCorrupt is true, the partial items remain, and the file can be reopened or deleted afterwards.